In RaceAudioManager, the field that tracks which background track plays next in sequential mode is named just `i`. It reads like a loop counter, so it is hard to find and easy to confuse when working on music playback. It should get a descriptive name. Playback behaviour must stay exactly the same.

Right now the private int `i` is the sequential playlist cursor. In non-random mode PlayMusic picks `backgroundMusic[i]`, starts the source, then increments `i`. Update checks whether the source has stopped and `i` equals `backgroundMusic.Length`. If so, and `loopBackgroundMusic` is set, it resets `i` to 0 and calls PlayMusic again. A one-letter field on a MonoBehaviour hides that role, and searching for `i` turns up every loop variable, so I'll rename it to `musicIndex`. That name sits next to `randomIndex` and `nextRandomIndex` and matches how they are named.

This is a pure rename. Every read and write moves over together, including the comment in PlayMusic that says "the index i". The equality check against the length stays as it is, as do the reset to 0 and the increment after Play. The field is private, so other classes shouldn't reference it. I still need to check that no serialized data or reflection depends on the old name. The project should still compile, and a quick playthrough should show tracks playing in array order and wrapping around when looping is on.